The visibility check that hides dimension labels and panels facing almost edge-on to the camera computes the viewing angle by hand in two places. The formula is hard to read. It also only gives a true angle if both vectors are unit length. I want a clearer angle computation with the same hide/show behaviour.

Today both loops compute phi by clamping the dot product of the item's forward (c.RectTexte.forward or c.panelCot.forward) with the camera's forward to [-1, 1], then taking acos and converting to degrees. phi is compared against angleVisible, and the item is shown when phi is below it unless forcing is set. The formula is correct for unit vectors, and transform forwards normally are. But it is repeated in two places and obscures the intent, which is simply "angle in degrees between two directions".

Unity's Vector3.Angle returns exactly that, in degrees. It divides the dot product by the magnitudes itself, so non-normalized input still gives a true angle, and it returns 0 for near-zero vectors instead of producing a meaningless value. I'll use it in both loops rather than pulling the formula into a local helper, since the engine already provides one. The comparison with angleVisible and the forcing logic stay as they are. The existing comment about a 0.999 dot product still describes the threshold. A test should confirm that an item facing directly along the camera's forward gives phi near 0 and is shown. One tilted beyond angleVisible should be hidden, and forcing should still override.